The TGA XML export writes its dataset without a dataset type. It also leaves out the atmosphere element on the TGA equipment, even when the sample has an atmosphere. Exported files should carry both values, so that consumers reading the IUPAC-style TA XML get complete, valid datasets.

CreateTaDataset builds a new ThermalTaDataset and fills in source, sample, equipment and data only when there are results and zones. It never sets the dataset's Type. In the TGA equipment branch, the initializer sets SampleWeight, Atmosphere and PanType. Atmosphere is probably a value-type enum with a companion AtmosphereSpecified flag, and XmlSerializer writes that element only when the flag is true. Because the flag is never set, atmosphereType is silently dropped.

The fix is to assign dataset.Type from IupacDatasetType right after construction. That way even the empty, defaults-only dataset carries its type. In the same initializer I set AtmosphereSpecified to true. Making Atmosphere nullable would also work, but it would mean changing the generated serialization class, and the Specified pattern is how that class already works. A test should serialize an export and check two things: that the type attribute is present even when there are no results, and that the atmosphere element appears under the TGA equipment.